When the giving tower scene opens with a saved last position, the viewer is placed at that height. The floor labels, however, still highlight as if the viewer were on the first floor. The floor the user last stood on should be the highlighted one, so the display matches where they actually are.

In GivingTowerViewerController, the startup code ends by starting the FadeIn coroutine on fader, running from Color.white to Color.clear over 2.0 seconds. Its last argument is hardcoded to 0. That argument is probably the index of the floor label being faded or highlighted, so the first floor always gets the treatment. This happens even when lastPosition in Preferences puts the viewer somewhere else. The controller already tracks currentIndex, which presumably reflects the floor for the restored position. Passing currentIndex instead of 0 lines the highlight up with where the viewer actually starts. I still need to check that currentIndex is computed before this call in the startup path, and not only later when the viewer moves.

For the test, I'll open GivingTowerScene with towerHeight 3000 and lastPosition 250. It should pin down three things: the viewer's y is 250, the "Floor 3" label is not white, and "Floor 1" is white. I'm assuming 250 falls on floor 3; that mapping is worth confirming against the floor spacing. This guards against the label index drifting back to a constant.